When an update or its download fails, the critical error log records only the event-args type name, not what actually went wrong. That leaves failed updates undiagnosable. The log entry should carry the underlying error's message so failures can be understood after the fact.

Right now controller_UpdateFailed and controller_DownloadFailed concatenate e.ToString() into the CriticalError text. UpdateApplicationErrorEventArgs probably doesn't override ToString, so the log ends up holding the class name rather than the cause. The args carry an Error property. Using e.Error.Message puts the real reason into the log, and the existing prefixes "Update Failed. Please try again later\t" and "Download Failed " stay as they are. I'm choosing Message over the full exception ToString to keep entries short, though a stack trace could be added later if needed. One edge case: if Error were ever null, this would throw inside the handler. I should check that the controller always populates it before raising these events.

The same problem shows up in the argument-handling code elsewhere, where concatenating the args array logs only its type. I'm fixing that there by joining the elements. Since the logger runs on a background thread, queued entries like these can be lost when the process ends. So the entry point also needs to dispose DefaultLoggerEventHandler so the queue is written first. A test should raise each failure event with a known exception and assert the logged text contains its message.